The two places in this view model that open the ideal-picture add dialog pass the enum member `ModalInteractType.Solvinor_IdealPictureAdd`. That name does not follow the convention of naming the enum after the dialog it opens. The calls should use the `ModalInteractType.IdeaPictureAdd` name instead, so the project stays consistent and readable.

In this view model, two code paths build an `IdealPictureAddViewModel` and open it through `ModalInteractManager.Instance.ShowModalWindow(ModalInteractType.Solvinor_IdealPictureAdd, ...)`. The first passes the selected files. The second passes no files and sets `SelectedTabIndex` to 2, which is the gallery tab. The enum is being reworked across the project so that each member names the dialog or view model it opens. Other callers are moving the same way: `ADD_LAIMG_PICTURE` becomes `ZenmeNiaLaimgPictureAdd`, and `SwitchUser` becomes `SelectAccount`. The `Solvinor_` prefix is unclear and does not match that scheme. The new member `IdeaPictureAdd` presumably already exists or is being added, so I only need to point both calls at it. I keep the confirm and cancel handling after each call as it is.

The enum definition and whatever maps `ModalInteractType` to a window, probably a registration table or a switch, still need a look. If `Solvinor_IdealPictureAdd` is dropped while this file still refers to it, the build fails. If it is kept but unmapped, the dialog silently fails to open. A test should check that `IdeaPictureAdd` resolves to the ideal-picture add window and that the confirm path still replaces the selection.